The private helper class that writes DataTables out as CSV files for the SQL engine is named as if it dealt with Excel. That misleads readers about what it does and what format it produces. It should be named for the CSV work it actually performs.

For each table in the DataSet, the engine calls excelHelper.DatatableToCSVFile to write a file named after the table with a .csv extension into a temp folder. It then builds a schema section with Format=CSVDelimited for that same file name. The nested private class also exposes DatatableToCSVString. Nothing in what it does involves Excel, so the name is simply wrong and invites confusion when someone looks for the Excel-specific code.

I'm renaming the class to csvHelper and updating the call site in the table loop. Because the class is private and nested, callers can only sit inside the enclosing class. Still, I should search the rest of the file for any other excelHelper references before building. This is a pure rename with no behavioural change. The CSV file names and the schema section naming, which must match, stay exactly as they are. The existing build and any tests that run queries over the CSV output are enough to confirm nothing broke.